Config descriptors can be loaded, but there is no dependable way to write a value into a config item by its descriptor entry. What is wanted is to set a value by item index or name. The value might be an int, a double, a string or one of the config types such as variants, nibbles, U24 or the fractional types. It should be converted to the item's declared data type and stored correctly in the raw data: little endian, with bits and nibbles placed inside shared bytes. Editors and tests should be able to fill a config buffer from loosely typed input.

Today the config class has an instance ConvertDataType that works from an item index and a GetDefaultValue for each DataType. Nothing converts an arbitrary object straight to a DataType. The new index-based SetData needs exactly that, and so does a generic Convert<T> helper. I am adding a static ConvertDataType(obj, dataType). A null input, or one already of the target's runtime type, passes through (null becomes the default). InfoText turns into its string form. A string goes through the existing Parse. Anything else first becomes a double and is then built into the target type: U24 rounds, Frac16 and SFrac16 use their explicit casts, variants and Nibble are built from the raw value, and plain numeric types go through Convert.ChangeType.

Two helpers keep this small. ToDouble gives the numerical value: the fractional value for Frac16/SFrac16, Convert.ToDouble for IConvertible types, and the raw integer otherwise. ToRaw gives the integer that is actually stored, and SetData uses it when it writes bytes little endian. Routing everything through double, rather than adding a case for every pair of types, keeps the conversion table linear. The cost is precision: a very large 64-bit value may not survive the trip through double, and that still needs a look.

A test should load a small descriptor and set items of every kind: a variant, U16 from a double, SFrac16, a Bit and a U4 sharing one byte, and a negative S32. It should check the byte order, that clearing the bit leaves the nibble alone, and that range checks still apply.